The "litres per 100 km" result and the trip-cost calculation always assume a base distance of 100, even when the form is set up for a different base. Both results should follow the form's configured base distance so they match the user's chosen setup.

In the calculation switch, case 1 computes consumption as litres over distance times a literal 100. Case 5 computes trip cost as consumption times price times distance over a literal 100. The file already has a multiplier, `carpan`, which is probably meant to carry the base distance. These two branches bypass it, so whenever it holds something other than 100 their output disagrees with the rest of the form. I will use `carpan` in place of the literal in both formulas. I am not adding a new constant, because the existing value is the single place the base should come from.

The per-km cost in case 1 does not depend on the base, so it stays as it is. I still need to check how `carpan` is set, and whether it can ever be zero. In case 5 it becomes a divisor, and depending on the numeric type that gives either an infinite result or an exception. The existing comments describe the 100 case and still hold as examples.

A test should confirm that with `carpan` at 100 the documented examples still give the same results: 45 L over 600 km gives 7.50, and 6, 40 and 300 km gives 720. It should also confirm that a different `carpan` scales the case 1 result proportionally and the case 5 result inversely.